When the community hub opens and guides are not due to open, the full-screen blocking mask stays up until the window closes, so the hub ignores clicks the whole time. The mask should block input only while the hub is opening, and never longer.

On opening, the window builds maskBox, a full-screen layer under TopUI at panel depth 19999 with a 1200x800 collider, to swallow input. When guides can open, a one-frame timer runs cb1, which destroys it. In the other branch nothing removes it, and the comment says OnClose does. That is the bug: the hub stays covered and takes no input while it is open. I add an else branch that calls DestroyImmediate on maskBox, so the mask goes away in the same call and the window responds at once. I do not give that branch its own deferred timer, because nothing there needs the extra frame.

I also update the comment on the mask builder. OnClose may still try to destroy maskBox. I need to check that it copes with an object that is already gone. Unity's null check on a destroyed object probably covers this, but I want to confirm it. A test should open the hub with guides unavailable and confirm the mask is gone and input reaches the hub. With guides available, the mask should last exactly one frame, until cb1 runs.